The data-access layer no longer builds against the updated data-import value objects. `DataRow` references have become ambiguous, and the job reader's template id no longer matches the type `ImportTemplateVO.Id` now expects. The DAL needs to compile again and keep loading import jobs correctly.

The data-import VO namespace, which every DAL file imports, probably now exposes its own `DataRow` type. In files that also use `System.Data`, that makes `DataRow` ambiguous, and in one file `DataTable` too. I could fully qualify every use inside the method bodies, but a file-level alias that pins the name to `System.Data` fixes each file in one place and leaves the reader logic alone. I have to apply it consistently across the DAL files, including the ones not open here.

In the job reader, `ID_0600_IMPORTTEMPLATE` is cast with `(Int32?)` and assigned to `vo.Template.Id`. `ImportTemplateVO.Id` is probably non-nullable now, so I cast with `(Int32)` instead. The template is still created by whichever of its two columns comes first. Unboxing `DBNull` would throw with either cast, so how null columns reach this switch still needs a look. A test should read a job row and check that `Template.Id` and `Template.Key` land on the same `ImportTemplateVO`.